The suite tests the check-in red point twice. One test drives the real check-in flow. Another test in the task tests sets the player's last check-in time by hand and watches the dot. The duplicate slows the suite and breaks whenever internals shift. Keep only the coverage that exercises real player behaviour.

CheckinRedPointShowsUntilClaimed builds a RedPoint of type RT_EVERDAYACHIEVE by hand. It sets CheckinAttrib.LastCheckinTime to DateTime.MinValue and then to DateTime.Now, and after each frame it checks whether the dot is active. It never claims a reward. It just sets the field a claim would write, so it pins an internal detail rather than the behaviour. The check-in test in the net tests already goes through the actual screen. After claiming and restarting, it asserts that redPoint.RedPointObj is inactive. I'm also adding a check there that the player's UID is the same after the restart.

I'll delete the test outright rather than rewrite it to claim through the server, which would only copy the net test. I still need to confirm that the flow there also shows the dot lit before the claim. If it doesn't, that is the assertion to add to it. Nothing else in this file depends on the removed test.